The main character is called Ralvovik in much of the newer code, for example the Ralvovik tray data classes and `SpawnRalvovikInRoomForFtux`. Yet the character enum, the shared game constants and several call sites still refer to her by the old name. The platform feature types for the bathroom and garden also need their new content-specific names. I want the code-level identifiers brought in line so the codebase reads consistently. Existing asset, prefab and room ID strings must keep resolving, and no save data or content lookups should break.

Today `GameEnums.eCharacters.BARBIE` is the key for the main character in several lookups. It maps her to FEMALE in `CHARACTER_TO_GENDER` and to HUMAN in `CHARACTER_TO_SPECIES`. It also keys `CHARACTER_TO_HAIR_TRAY_TYPE`, `CHARACTER_TO_HAIR_FROM_TOOL` and both directions of the formatted-name dictionaries, and it appears in the `HUMAN_CHARACTERS` list. The room constant `BARBIE_BEDROOM_ROOM_ID` carries the same old name. Meanwhile the surrounding code already uses Ralvovik for tray data types and FTUX spawning, so the naming is split across the project. `ROOM_IDS_BY_FEATURE` keys on `FeatureByPlatformService.eFeatureType.BATHROOM` and `GARDEN`, and those members are being renamed to content-specific names as part of the same cleanup.

I am keeping this a pure identifier rename, not a data migration. The string values stay exactly as they are: "BarbieInteractiveObject", "Hair33BarbieInteractiveObject", "Hair29BarbieInteractiveObject" and "RoomBarbieBedroom". They are probably keys into prefabs, item definitions and room data. Changing them would mean renaming assets and every data file that references them, which is far larger and riskier. So `RALVOVIK_BEDROOM_ROOM_ID` still holds "RoomBarbieBedroom". `ITEM_ID_TO_CHARACTER_TYPE_DICTIONARY` and `FORMATTED_NAME_TO_CHARACTER_TYPE_DICTIONARY` still parse that string, now to `RALVOVIK`. The bedroom field stays a static non-const field, because the comment says it can be reassigned at runtime. Only its name changes.

The main edge case is how enums get persisted. If Unity serializes `eCharacters` fields as integers, renaming the member is harmless as long as its position and value in the enum stay put. I should not reorder or insert anything next to it. Any place that stores or compares enum names as strings still needs a look, such as `ToString()`, `Enum.Parse`, analytics events, save files or inspector-facing string data. Those would silently stop matching after the rename. The same concern applies to `eFeatureType` if its names are read from platform configuration.

The rename ripples outward, and the compiler will find most of it. The enum declarations themselves need updating. So do the switch in `BaseVirtualTrayHandler`, the character lookups in the showcase FTUX controllers, `SSPCharacterController` and `BaseRoomFTUX`, and the tray dictionaries in `VirtualMirrorTrayHandler`. Related names should move in step: `WishBubbleBase.eCharacterBarbieOrGender` and `FTUXRoom.BarbieFTUXAnchor`. If the anchor field is serialized, its rename may need a `FormerlySerializedAs` to avoid losing the scene reference; I'll check that. Every user of `BARBIE_BEDROOM_ROOM_ID` and of the two feature members must be updated too. While I'm in those files I'll drop using directives that are no longer needed.

I'll leave local variable names like `m_SpawnedBarbie` and the `BARBIE_*_TO_WISH_VO` tables alone for now. They don't cross any data boundary, and folding them in would bloat the change. The goal here is the shared public identifiers.

A test should pin down that the renamed character still resolves everywhere the old one did. Gender should be FEMALE and species HUMAN. The hair tray should be `HAIR_STYLING_HAIR_TRAY`. The formatted name should round-trip through "BarbieInteractiveObject" in both directions, and the character should remain in `HUMAN_CHARACTERS`. Another check should confirm the renamed bathroom and garden feature keys still return the bathroom and garden room IDs. A check that the enum's underlying integer value is unchanged would catch accidental reordering that breaks saved data.